The tests for updating existing records from Severa are too weak to catch two likely mistakes. For an existing customer, the test starts with no delivery addresses, so it cannot tell whether the duplicate check is limited to that customer or whether another customer's identical address is found, skipped or overwritten. For an existing project, the test only covers a case being closed, not a closed case being reopened. I want both tests to pin down these situations so regressions in customer addresses or project closing state are caught.

Today ExistingCustomerIsUpdatedWithoutAddingItsAddressesAgain sets up an Admin company with customer 1050 and no delivery address table rows. After the transfer its only address check is that 1050 has a single delivery address. That shows the account's address is written once. It says nothing about how the check behaves when rows already exist. The risky case is a search for an existing address that keys on the address lines and not on the customer. Such a search could match a row that belongs to a neighbouring customer. It could then skip the insert, or update the wrong row.

So I seed the delivery address table with two rows. Customer 1050 gets "Gamla vägen 1", and right after it customer 1060 gets "Kaien 2" with "Port 3" as line two. The comment says the other customer's row has the same lines, so those lines are probably what the account fixture carries. After the transfer I expect 1050 to hold exactly "Gamla vägen 1" and "Kaien 2", in that order. That means the old row stays and the account's address is added because 1050 does not have it yet. I also expect 1060 to still have a single row with "Port 3" as line two. That catches a lookup that runs past the customer's own rows, and it catches a write that lands on another customer. Comparing the full sequence, not a count, also catches a duplicate or a lost row.

ExistingProjectIsUpdated covers only case 100, which gains a ClosedDate and must end up closed. Its ClosedDate column is never checked. I add an assertion that the closed date becomes 2026-12-10. I also add project 101, which is stored as closed with a closed date of 2026-11-30. Severa case 101 has a start date but no ClosedDate, which means it has been reopened. Transferring it must return Updated. The stored row must then have ProjectClosed false and ClosedDate back at DateTime.MinValue, the value an empty date reads as here. An update that only ever sets the closed flag, or that writes the date only when one is present, would leave 101 closed with a stale date. The existing EndDate assertion for 100 stays as it is, and the table must still contain exactly two rows.

The seed rows use column indexes 6 and 7 for the date and the flag, and 0 and 2/3 for the delivery address fields. I still need to check that these match ClosedDate, ProjectClosed, the customer number and the address lines in the Admin table layout. The delivery address assertion also uses LINQ, so the file needs the System.Linq import.

I am not changing production code here. If the transfer services already handle both cases, these tests simply lock that in. If either test fails, the fault is in the customer address matching or in how the case transfer clears closing state, and I look there next.